Several requisition tests simulate deleting an item by setting the grid's current cell and raising the trash-column click event by hand. Each copy repeats the same fragile steps. The test suite should have one shared, readable way to delete a grid item, so tests stay consistent and easier to maintain.

Today three tests each simulate the trash-can click on their own. They set gridItens.CurrentCell to the "codigo" cell of the target row, then fire OnCellContentClick through Tela.Evento with the colExcluir column index and that row. Two tests also assign the grid to a local variable. The pattern is easy to get subtly wrong, for example by pointing CurrentCell at one row and the event at another. I want this to live in one place. The Fluxo class already holds similar flow helpers that drive the Re_02_00 screen, so a helper there that takes the screen and the row index fits.

The confirmation dialog answers stay in each test, queued on d before the call. The helper only performs the click, so each test keeps control of the Yes/OK order. It matters that the helper sets CurrentCell on the same row it passes in the event args, because the handler probably reads the current row. I expect the existing assertions to pass unchanged: the excluded product message, the remaining pedido_item codes, and the cost-center rows.